The Agilent power meter driver offers a "leave the meter's current ACV setting alone" choice under a special-value name that no longer fits the shared special-value set. That choice should use the same name other drivers now use, so the driver builds and reads consistently.

Right now the ACV StringParameter lists "ANA", "RNDM" and "SYNC", plus SpecialValuesEnum.IGNORE as its "do nothing" option. SetACV writes "SETACV ANA" for "ANA". Per its comment, any value it does not recognise, including the special one, sends nothing and leaves the meter's setting as it is. The shared SpecialValuesEnum is being reworked alongside this: other drivers move from MAXVALUE and Max to Auto, and the R&S driver already offers a literal "Param" preset. So IGNORE is probably on its way out, and Param is the matching "keep as is" value.

I'll switch the option to SpecialValuesEnum.Param and update the SetACV comment to match. I won't add an explicit branch for it. The fall-through already sends nothing, so behaviour stays the same and only the label changes. Any other place in this driver or its callers that compares against the IGNORE string still needs a check. A test should confirm that the ACV options include "Param", that SetACV with "Param" issues no write, and that "ANA" still writes "SETACV ANA".